Only the login tests have a way to let the scene run frames until a condition holds, bounded by a timeout, and no test can read what the host prints on stderr. Scene tests elsewhere, such as the recharge and host tests, need both. They need to wait out asynchronous effects like the failed server connect. They also need to check that a mistyped line is reported on stderr.

The shared test base redirects Console.Out and Console.Error into StringWriters when it builds the scene. mOut is protected, but mErr is private, so subclasses can't see what went to stderr. Now that the host prints each failing line on stderr and carries on, a host test should count those lines and clear the buffer between checks. Making mErr protected is the simplest way to allow that. The helper that runs frames until a predicate holds lives as a private static in the login tests. The recharge tests now need it too, to wait for the no-network tips.

I'll move Until into the base as protected static and leave its behaviour unchanged. It gives up after 10 seconds with "timed out" and steps EngineLoop.Run(0.1f) between checks. I'll then delete the login tests' copy so calls resolve to the shared one. Copying it into each class would drift over time.